The filed view model tests quietly add a case box by hand whenever loading produces none. They pass even when the load path fails to create the expected single case box. The tests should instead require that loading itself produces exactly one box, so that such a regression shows up as a failure.

After OnLoaded, OnDataLoaded and DrainDispatcher, both tests check whether viewModel.Boxes is empty. If it is, they call SeedFiledCase. That helper clears Boxes and adds a CaseViewModel built from sample data, then sets attachment DTOs and selection on its folders. So the save path always has a box, whether or not loading built one, and the later Single() call or count check never sees an empty Boxes. The fallback hides exactly what the tests exist to check. I'll delete the conditional seeding. In the second test I'll assert that Boxes.Count is 1 straight after draining. In the first, the later Single() call fails if the count is not one.

The same fallback lives in another filed test, and it goes too, leaving that test's existing count assertion to do the work. Once none of these tests call SeedFiledCase, I'll remove the helper. I still need to confirm that the basic stubs really do make loading yield one box. If they don't, these tests fail, and the mocks are what need fixing, not a seeded box to work around them.